Two small data-access problems. Building an equality condition from an empty string compares the column to an empty literal, so it does not find rows where the value is stored as null; it should treat empty like null. Also, numeric columns are read through double precision and come back slightly wrong for values with many digits. They should read exactly as stored.

ToSqlEqualCondition only falls back to "[col] is null" when the value is null, so an empty string becomes "[col]=" plus an empty quoted literal. Empty text probably ends up stored as null in this database, which means such a condition matches nothing useful. I am switching the test to string.IsNullOrEmpty so empty and null give the same "is null" text. Whitespace-only strings still produce an equality comparison, which I think is right. I am leaving ToSqlLikeCondition and ToSqlIncludesCondition alone; a LIKE with an empty pattern means something different, so they keep checking for null only.

In the column reader, the "numeric" case calls reader.GetDouble and then converts to decimal. Every value goes through a double, so digits past double precision are lost, and the provider may not even allow GetDouble on a decimal-backed column. I will read the provider's own value with GetValue and convert it with Convert.ToDecimal using CultureInfo.InvariantCulture, so a value that comes back as a string does not depend on the current culture. This is better than calling GetDecimal directly, because it also works if the provider returns some other numeric type. I still need to check that DBNull is handled before this switch, because Convert.ToDecimal would throw on it. Tests should confirm that an empty string produces "is null", and that a numeric value with more significant digits than a double can hold comes back exactly.